The entity classes for account-department relations, along with many sibling entities, cast SimplySystem.Instance.TransactionManager to the concrete TransactionManager class every time they check InTransaction in their DatabaseException handlers. This scatters a dependency on the concrete manager type through the domain layer and adds noise to code that only needs to ask whether a transaction is active. I want these checks to read the transaction state straight from the manager the system exposes, with no concrete cast. The rethrow-versus-handle behaviour must stay exactly as it is.

Each static data method in this entity (including the count, the any-exists check, the key delete, the existence check and the filtered delete) wraps a call that uses AcctDeptRelDLO in a try block and catches DatabaseException. Inside the catch it casts SimplySystem.Instance.TransactionManager to TransactionManager and reads InTransaction. If that is true, it rethrows so the transaction owner sees the failure. Otherwise it passes the exception to DomainExceptionHandler.HandleException and returns the default result. The cast is the only thing I need to change. The decision logic is correct and should stay identical.

The cast exists because the property's declared type probably did not carry InTransaction, or was once typed more loosely than the concrete class. The sibling entities are being cleaned up in the same way. Their SimplyDLO, EntityDLO and EntityDHO casts are being dropped too, which means the declared types now expose the members directly. So I read InTransaction off SimplySystem.Instance.TransactionManager as declared. I considered keeping a local helper that does the cast once, but that would still tie the domain layer to the concrete class. Another option was an "as" cast with a null check, but that would quietly change behaviour if the cast ever failed, so I rejected it too. Plain member access is simplest, provided the declared type of TransactionManager really does expose InTransaction. I still need to confirm that on the property and its interface or base type before building.

The one edge case to think about is a TransactionManager that is not the concrete class. Today that would throw InvalidCastException from inside the catch block and hide the original DatabaseException. After the change, whatever implementation is installed answers the question itself. For the normal concrete manager the result is unchanged. Every catch block in this file follows the same pattern, so I update all of them together to keep the file consistent with the other entity files in this cleanup.

Tests should pin down both branches for at least one method in this file, for example CountAll or the key delete. With a transaction active, a DatabaseException from the DLO must propagate to the caller. With no transaction active, it must go to DomainExceptionHandler, and the method must return its default: 0 for the count, false for exists. If the test harness can substitute a non-concrete transaction manager, a test should also show that the check no longer fails with a cast error.